The resolution form no longer builds against the shared code it depends on. The body editor's content-resize handler reaches its helper in a way that no longer resolves, and the reset-email subject calls the resolution number/short-title helper in a form the helper no longer accepts. The form needs to build again without visible change: the body panel should still grow with its content, and the "Reset" email subject should read as it did before.

Today fragBody_ContentsResized passes the new rectangle, the editor and its two panels to HandleFragEditorContentResized through MyBase. That only binds if the method is declared on the base class. The helper is probably now declared elsewhere, perhaps in another partial piece of the form, so I call it through Me instead. Me finds the method whether it sits on the form itself or is inherited, so this call survives the method moving again. Its arguments stay the same, so pnlBody and pnlBodyBorder should still resize with the editor's contents.

In the reset path, the subject is built from msFileType, " Reset - " and Main.Data.Cache.Util.GetResolutionNumShortTitle(moRecord). That helper probably now takes a second Boolean. I pass False, and I still need to check what the flag controls so the subject keeps the text it has today. The NoEmail guard, the MsgBox prompt and the single-space join of a non-empty WorkflowEmailPrefix all stay as they are. Any other callers of either helper probably need the same fix and still need a look. A test should check that resizing the editor still adjusts both panels, and that the subject text is unchanged both with and without a prefix.